On the Dm title screen, Play and Resume do nothing in the product. No game code constructs the title screen's FSM with real actions, so tapping Play doesn't start the story and Resume doesn't return to the panel the player last reached. The incentive portal's "like" offer also has no product page to open. Play should load the first panel and Resume the last panel reached. The like offer should open the product's page and pay the reward when the player comes back. Tests should exercise these real paths, not counters.

Right now the tests build their own title owner. TitleOwner is a MonoBehaviour that calls LgiGUIManager.Init, builds DmTitleScreenFsm with play and resume actions that only bump counters, and starts it. Every title test holds that object and polls `owner.Fsm.GetCurrentStateName()` for "TitleIdleState". The test named ResumeRunsItsActionOnceThoughALaterFadeCompletes even works around the fact that nothing leaves the title after Play or Resume. That tells me the real gap: the product itself never wires Play or Resume to anything. So a player can reach the title and go no further into the story.

The fix belongs in the product. I'll add a game-level FSM, DmGameTitleScreenFsm, that the TitleScreen scene's starter creates by name, the way other scenes are started. Its constructor initialises the GUI, because the title FSM does not, and builds DmTitleScreenFsm with two real actions. Play calls DmStaticArgs.LoadLevel on "Panel0a". Resume loads the value under PlayerPrefs "PanelToLoad", falling back to the first panel. As I understand it, DmStaticArgs.LoadLevel records the last panel under that key; I'll confirm that before relying on it. I prefer this to a title MonoBehaviour because the starter mechanism already exists and the tests can use it too.

The test's TitleScene then just calls Starter("DmGameTitleScreenFsm") and returns nothing. With no owner to query, idleness comes from LgFsmManager.ListActiveFsms containing "TitleIdleState", wrapped in a small TitleIdle helper. The counter asserts have to change. The buttons test drops its "no plays or resumes" check, since opening the collections already proves the title was left the right way. ThePlayButtonWantsDownloadedAssets now waits 30 frames after the popup and asserts the loaded level is still TitleScreen. That is the observable form of "Play did not run". The old resume test becomes PlayLoadsTheFirstPanelAndResumeThePanelLastReached. Play must reach Panel0a. Then, after a simulated LoadLevel to Panel2b and a return to the title, Resume must be shown and must land on Panel2b. That pins down both the default and the remembered panel.

For the like offer, the incentive portal probably reads the product page URL and the Facebook post parts from DmStaticArgs, and these seem to be left unset. DmCoreLoader.Awake is the place to set them, next to PRODUCT_NAME. The addresses come from environment settings with localhost defaults, in the same way Init already resolves server addresses. That means making Init.Setting public rather than copying it. The test points DM_PRODUCT_PAGE_URL at the local server through DmCoreLoader.PRODUCT_PAGE_URL_SETTING. It clears the variable in a finally block so other tests aren't affected.

To get a like row at all, the served bundle must offer FacebookLike where it now offers Offerwall. I'll widen ServedBundle with an optional part and replacement. The default part is the localhost address itself, and a null replacement means the server URL, so the second Replace does nothing for existing callers. Passing "\"Offerwall\"" → "\"FacebookLike\"" changes exactly one offer type.

The new test should check that the portal lists WATCH then LIKE. Tapping LIKE must open the web view at the configured product page. Closing the web view must credit the stars, which I'll assert as 250 in DmInstanceData. The small frame waits after each step give the portal time to react. Without them the asserts might race the state changes.